When a token is being edited with the completion list open, pressing Tab on the real keyboard has to commit the edit. Once the list closes, later keystrokes have to reach the token editor. The current test only retypes the value, so it never checks the keyboard path.

Right now the test changes the limit with a Retype helper and then checks that Describe 7 gives "large". That goes around the keyboard completely. If Tab gets swallowed by the completion list, or the editor stops getting keys after the list closes, this test still passes. I want the test to act the way a real keyboard does. It opens the token for editing, types "5", and posts WM_KEYDOWN with Tab to whichever window has focus, which is probably the list. Then it waits until describe.Editing turns false.

After that it counts KeyDown events on the TokenEditorControl it finds. It posts Z to that control's handle and waits for exactly one key to arrive. Posting through the message loop is important, because calling handlers directly would skip the routing that is actually under test. That means the test helpers need Post, FocusedWindow and the message constants, and they reach XplatUI by reflection. The undo checks that follow stay as they are.